Any caller can switch off input validation by sending the eContracts-RestrictionHeader header with the value "No". Markup in a request body then reaches the API unchecked. Input checks should apply to every request, no matter what that header says.

Today the message handler reads eContracts-RestrictionHeader and defaults to "Yes". It runs the eContractsSanitizer checks only when the first value is not exactly "No". Those are IsValidInputMsg for correspondence, addwithdoc and amendments paths, and IsValidInput for GetRequestUser query values and other non-Logout bodies. So whether checking happens depends entirely on a header the client chooses to send. I could limit who may send the header or tighten how its value is compared, but any client-controlled switch keeps the same hole. Instead I drop the header lookup and the gate. The path-based branches stay as they are and simply always run.

Some clients probably send "No" today to get richer content through. Routes that carry messages already go through IsValidInputMsg, but I still need to check that no client depends on the bypass elsewhere. The test should POST to the base address with a valid API key, the header set to "No", and a CounterpartyName containing markup. It should assert that the response body is "Invalid Input".